The Spawner class has misspelled private method names for spawning objects and shuffling the position list. The typos make the code harder to read and search. They should be spelled correctly, and spawning behaviour must stay exactly the same.

In Spawner, the spawn loop calls GetPositions and then a method spelled SpanwObjects with the ground tile prefab. GetPositions builds the position list and then calls a method spelled ShufleList on ArrayPositions with 30 passes. The comment there says the shuffle only changes the spawn order, not the set of slots. Both names are misspelled. The fix is to rename them to SpawnObjects and ShuffleList and update their call sites in the same file. The nearby variable groudnTile also looks misspelled, but I'm leaving it alone to keep this change limited to the two methods.

Both methods have no access modifier, so they are private to Spawner. That probably means nothing outside this class refers to them. Unity does not invoke them by reason of their names the way it does Start or Update, so renaming them should not break any engine callbacks. Still, I should search the project for string-based calls such as SendMessage or Invoke that use the old names. A test is hardly needed. The project compiling and spawning the same number of objects in shuffled order confirms the rename.